The "Import Sheets by Excel" task works only while its settings screen is open. Once it is saved to the page and run later, or reloaded from a saved list, it has nothing to go on. The settings keep the file path and the title block, but not which worksheet was picked, where the data starts, or which sheet parameter each column feeds. The saved task should recreate the same sheets from the workbook on its own and honour the rows picked on the page, just as the other saved sheet tasks already do.

Today the view model's GetCommandSettings builds a SheetImportSettings holding FilePath, TitleBlockTypeUniqueId and CreationData. CreationData comes from CreateFromUserInputs over workbookViewModel. On the settings side CreationData is JsonIgnore, so a serialized task loses all the column mapping and keeps only the path and title block. Nothing records the worksheet name, the starting cell, or the column-to-parameter mapping. When the task runs from the page, no import data is left.

I don't want to serialize SheetImportData itself. It holds the whole workbook's values, which would go stale if the file changes, and it is much bigger than needed. Instead I store the choice: WorksheetName, StartingCell and ColumnParameterIds, a dictionary keyed by the column's position from the starting cell. The settings class can then lazily re-read the workbook when CreationData is asked for and nothing was set. In the view model I capture that choice. Where the data is loaded, I build workbookViewModel from the sheet parameters found in RevitStateViewModel's OST_Sheets category entry, create createSheetsViewModel, and keep the first of selectedStartRows as startingCell. GetCommandSettings then finds the worksheet view model whose name matches the selected sheet. It indexes its Columns and skips columns with no parameter or with the "<None>" placeholder.

There are edge cases. If the user never loaded a workbook, worksheet is null, so I fall back to an empty column collection and to "A2" for the starting cell. Column indexes past the worksheet's column count are ignored when reading back. A missing file or worksheet makes CreationData null. A null WorksheetName means the first worksheet is used. The sheet parameters lookup could be null if the category is absent, so I guard with an empty list when building the parameter collection. FirstOrDefault(...).Parameters itself would still throw in that case, which probably needs a look. The command should also limit each unit to the inputs actually picked, so only selected rows become sheets.

A test should write a workbook with a decoy first worksheet and a real worksheet that has headings and three rows. It should save the task, round-trip it through the item list's text, and run it with rows "0" and "2" selected. It should then assert that exactly those two sheets exist, with the right numbers, names and scales.